The report control classes (text box, label, check box, rich text and others) are hard to read and maintain. Their private fields end in a meaningless "_pm" suffix, and the shared members they use end in "_zm": the control type and name, the property identifiers sent with change notices, the change-raising method, and the XML visibility setting. Nobody can say what these suffixes mean, and they make every setter noisy. Please give these members plain names throughout the controls. Saved report layouts must still load, and designer behaviour and change notifications must stay exactly as they are now.

Each property in obtaDexTextBox is backed by a private field with a "_pm" suffix, such as _textFont_pm, _field_pm and _summaryRunning_pm. The constructors set the inherited _Type_zm and _Name_zm. The notifying setters call PropertyChangedEvent.SetValue with a Properties_zm member such as TextFont_zm or OutputFormat_zm, then call RaiseOnPropertyChanged_zm(this). Every serialized property carries XmlSerializeAttribute_zm(XmlSerializationVisibility_zm.Visible_zm). The behaviour is fine. The trouble is that the suffixes carry no meaning I can find, and they crowd out the logic in every accessor.

The suffixes run through shared types, so this can't be a local tidy-up of one file. _Type_zm and _Name_zm probably live on obtaDexControl. Properties_zm, RaiseOnPropertyChanged_zm and XmlSerializationVisibility_zm are used by obtaDexLabel, obtaDexCheckBox, obtaDexRichText and other controls in the same way. I'll rename the declarations and every use together: the fields become _textFont, _field, _value and so on, the base members become _Type and _Name, and the shared members become Properties.TextFont, RaiseOnPropertyChanged and XmlSerializationVisibility.Visible. I could strip only the private "_pm" fields and leave the shared names alone. That would leave half the noise behind and need a second pass over the same files later.

I'm keeping the scope tight. The attribute class keeps the name XmlSerializeAttribute_zm, and so do other members like ConvertToInch_zm that a comment in the check box file mentions. Renaming the attribute type touches every serialization site and the serializer itself, and I'd rather do that separately. Prose comments that name renamed members get updated too, for example where the check box header refers to its layout rectangles as CheckLayout and StringLayout.

The main risk is saved files. Public property names like TextFont, OutputFormat and SummaryFunc don't change, so a layout keyed on them should read back the same. Two things still need a look. If the serializer reflects over the XmlSerializationVisibility member names, or writes them anywhere, Visible_zm becoming Visible could matter. If any Properties member name is turned into a string and persisted or compared, for example in undo history, the renamed members must still match. Within the class, _value is a different name from the setter's value keyword, so Value's setter keeps assigning the field and forwarding to _field when bound. Properties named after their own types, Angle and SummaryRunning, already compile and aren't affected. The private field names move to _value and _field, plain names that don't collide with anything in this class.

Nothing else about the logic moves. The defaults stay the same: Arial 10, black on transparent, TopLeft, WordWrap and CanGrow on. The ShouldSerializeTextFont, ShouldSerializeForeColor and ShouldSerializeBackColor checks stay the same, and so does the PropertyChangeType passed in each setter. The unchanged-value guard before each notice stays. MultiLine, Angle, CanGrow, CanShrink and the summary properties still assign without any notice.

A test should load a saved report with text boxes, labels and check boxes that set non-default fonts, colours, alignment and summary settings, save it again, and compare the output with the input. It should also check that setting TextAlign or OutputFormat raises one change notice with the expected property identifier, PropertyChangeType, and old and new values, and that setting the same value twice raises nothing. It should check that Value returns the bound field's value when Field is set and the stored value otherwise. Finally, a default text box should still report false from all three ShouldSerialize methods.